A SELECT with a LIKE on an encrypted member column can silently return the wrong rows. The member LIKE is matched after the query runs, so it can only remove rows. Beside an OR, the query returns rows that only the other branch matched, and the later filter then drops them. Under a LIMIT, the row count is taken before the filter. These statements should fail with a clear MemberFieldException instead of giving incomplete results.

When the rewriter finds a LIKE on a member column, it records a MemberFieldLikeFilter for the column and the pattern. In the SQL it puts a condition that is always true in place of the LIKE, so the test expects "AND 1=1". The real match is then made on the decrypted rows. That is correct only when the LIKE is ANDed with everything around it. "LastName LIKE @name OR PersonID = @id" becomes "1=1 OR …", which returns every row, and the filter then drops the rows that only PersonID = @id matched. With LIMIT, the database stops counting rows before the filter runs, so the caller gets fewer rows than it asked for. Neither case can be turned into correct SQL, because the server cannot evaluate the pattern, so I refuse both before the filter is recorded.

For OR, a plain word search is too blunt. "(PersonID = @id OR PersonID = 8) AND LastName LIKE @name" is fine, because that OR sits in its own parentheses. I give every character a parenthesis depth and skip quoted text. For each OR, I take the lowest depth between it and the LIKE. If the OR sits at that lowest depth, it is in the LIKE's group or in a group that encloses it, and the statement is refused. An OR in sibling parentheses is deeper than that dip, so it passes. LIMIT is a plain word search anywhere in the statement, which is coarse but errs toward refusing. The test covers the OR case, the LIMIT case, and the parenthesised OR that still rewrites to 1=1 with one LastName filter.